Every test that points EvraLio at the local test server has to rebuild the submit URL by hand and pass an empty proxy and a zero port to the registry writer. A set of new rule tests is coming, so setting up a plain, proxy-less registry should take one short call.

Right now the run helper only exposes Port, and WriteRegistry demands all three arguments. The one existing test formats the submit URL from oRun.Port itself and passes "" and 0 for the proxy. The new rule tests need the same setup several times: the 404 case, unpacking into folders, and refusing entries outside the update folder. Copying that format string into each one invites drift. So I'll put a SubmitURL property on the helper, built from Port with the same path the existing test uses. I'll also give a_szProxyServer and a_iProxyPort defaults of "" and 0, which match what callers pass today.

Overloading WriteRegistry would work too, but defaults keep the single body. The proxy test can still pass all three arguments, with the proxy port set to the local listener and a foreign submit URL. The empty-URL test relies on WriteRegistry("") still writing the key, so the defaults must not change what gets written. The existing test switches to the short form. The tests should show that requests reach the listener through SubmitURL and that the proxy path sends the full URL.